The in-world editor test that gives the boss a miniboss and regenerates the map's world keeps that whole sequence inline. A new end-to-end test is wanted in which a player's ants feed a miniboss's ice fort totems and defeat the fort. That test needs the same miniboss-plus-Regen setup, and it needs to start only once the editor is usable again after the Regen. Both tests should share one way of doing this, so the steps are not copied and cannot drift apart.

Right now the existing test does the miniboss setup itself. It clicks Bosses and then Add MiniBoss Description, types 1 into Number and into both Difficulty Range fields, and remembers the current GameInstance. It then presses MapEditorPrefab(Clone)/RegenerateButton and waits until a new GameInstance exists whose world objects include a WOHarvestable. After that it checks the screen for the ice fortress, the ice fort and the totems. The new fort-defeat test in the other file needs exactly this setup, but after it the test goes straight on to clicking Take Ownership, clearing harvestables and placing things. A harvestable showing up in the world does not prove the editor GUI has come back.

I'll move the sequence into an internal static helper, RegenWithAMiniboss, beside TypeAfter and the other helpers, so the other test class can call it. I'm choosing a helper over letting each test keep its own copy because the steps depend on the exact form labels and the Regen wait, and those should live in one place. At the end of the helper I'll add a wait for "gui: Misc". That makes sure the editor's menu has been redrawn for the new world before any caller clicks in it. "Misc" is probably a mode tab that the editor always shows. The existing test's ice fortress, ice fort and totem checks run after the Regen exactly as before, and they are still valid.

The old test should behave the same and simply wait a little longer. What matters most is that the new test can click Take Ownership right after the helper returns without racing the GUI. The new test also presses the BossLootNotice DoneButton, so the host's button table needs that entry, and the other change adds it.